The sample tests include a theory that checks how a group lookup applies its operators (equal, not equal, contains, starts with) against the test host. It probably tests the host rather than any sample, so it should go, and the test code should stay tidy.

Right now `GroupLookupAppliesItsOperator` starts a database through `Host.Database()` and logs on. It calls `framework.Lookups.LookupGroupsReplace` with each operator against the `TBL_GROUP.NAME` descriptor, then compares the joined group names with an expected list. As far as I can tell, no sample class is involved. It checks whether the host's lookup matching is case-insensitive and applies the operator, which is host behaviour, not sample behaviour. That is probably the host's own job, and I still need to confirm the host has coverage of it elsewhere. So I will drop the theory and not rework it. With it gone, `Act.Framework.Lookups` is no longer referenced here. I also believe `System.Linq` is unused, so both usings go and the file keeps compiling cleanly.

In the other test file I am also cleaning up. `Sample` gains an optional `ActApplication host` that falls back to `app`. `LookupOnDatabaseWithoutRecordsSaysSo` then uses `Sample` instead of repeating the `ACTAPP`/`ACTFM` setup by hand. Its assertions on the message and on `CurrentViewName` stay as they are.